The device's byte receiver is only tested with whole frames, each delivered in one read. A serial port often hands over a frame in pieces. We need a check that a data frame split across two reads decodes to the same samples, with nothing emitted before the frame is complete.

Right now the device test builds a data payload, feeds it through the fake device's Receive, and checks each channel against the raw value times its resolution, ending with received[0, 0] equal to 120. Every frame arrives in one call to OnRecvBytes, so nothing checks how the parser buffers a frame that comes in halves. Real serial reads split at arbitrary points, and a parser that resets or drops partial data would lose samples without any sign.

The fake device now exposes ReceiveBytes, which passes raw bytes to OnRecvBytes. I format the same payload with TrPackets.PktFormat and send the first 10 bytes, then the rest. I use LINQ Take/Skip, so I need System.Linq. Before the first read I reset received to null. Then I can assert it stays null after the first chunk and holds 120 at [0, 0] after the second. That shows both that nothing fires early and that the reassembled frame decodes the same.